When the user changes a file's type in the type box, or a search result changes it, the generated title can still take the parser's guess. A file parsed as a TV series but set to movie gets season/episode text. Titles should follow the stored type only.

Right now the title builder adds the season and episode suffix if parser.isTVSeries() is true or if the stored METADATA_TYPE equals MEDIA_TVSHOW. It adds the movie branch if parser.isMovie() is true or if the stored type equals MEDIA_MOVIE. Because these are ORs, the parser's guess from the file name wins even after the user or a search result has changed the stored type. A file might be parsed as a series and then switched to movie. It then gets the TV suffix and, after that, also passes the movie check. So it can get both parts.

I considered letting the parser decide only when no type is stored. But the stored type is probably always set by this point, because the code indexes metaData[METADATA_TYPE] directly. So I am dropping the parser checks and letting the stored type decide alone. That also makes the two branches exclusive. A test should parse a series-style name, set the type to movie, and assert there is no S/E text. It should also check the reverse case.